In View Errors, when I change the From and To dates to another period and press Refresh, the form should show the report for that new period. It should not keep showing the report that was listed before. Otherwise a user reads errors, or "no errors", for the wrong month and trusts a check that was never made.

The behaviour to rule out is that after Refresh on ErrorsForm, the "no errors" label still names the report that was listed before the period changed. The likely cause is that the form resolves its report once, on opening, and Refresh reuses that instead of looking the report up again from dataEditorFromDate and dataEditorToDate. I still need to confirm that in the form's code. Whatever the fix turns out to be, I want a regression test in this generic test class that pins the visible behaviour rather than any internal field, so the assertion checks the label text through the form's own controls.

The test puts a report dated February 2009 directly into REPORTS, covering 1 to 28 February. It opens the form and pumps events so the initial load runs. It then sets both date editors to that range, presses buttonRefresh, and expects labelNoErrors to contain "report_200902.xml". Any other form that pops up while this runs is closed through ProgramDatabase.OnForms, so a stray dialog cannot block the test. The label only names the new file if Refresh really re-selects the report for the chosen period.